When the API is hosted under a sub-path, the agreement and FAQ links from the V2 Apps endpoints point to the wrong place. "html/agreement01.html" and "html/faqs.html" resolve beside the last PathBase segment, not inside it, so clients get broken links. The links should resolve under PathBase, consistently across the V2, V3 and mobile V1 controllers.

GetAgreement and GetFaqs build a base Uri from Request.Scheme, Request.Host and Request.PathBase, then combine it with a relative reference. With RFC 3986 resolution, a base path that has no trailing slash has its last segment replaced. A PathBase of "/api" therefore turns "html/faqs.html" into "/html/faqs.html" and drops "/api". The fix is to end the base string with "/", so the relative path is appended inside PathBase. I'm keeping the Uri-combining approach instead of concatenating strings by hand, because the rest of the construction stays as it is. When PathBase is empty, the base becomes "scheme://host/", which gives the same result as before.

The V3 and mobile V1 Apps controllers share the same pattern, so they need the same trailing slash. The V3 comments describe the old segment-replacing behaviour and should be rewritten. A test should check that with PathBase "/api" both URLs end in "/api/html/...", and that with an empty PathBase the result is unchanged.